On the first PIFT run, when no calibration data has been cached yet, the continuous measurement starts without calibration. That data is only read from the implant after the measurement has already been set up. The measurement should always start with the implant's calibration. A coil check failure should still stop the run before any implant data is read and be reported as a finished-with-error result.

In Execute, the ContinuousMeasurement is constructed first, and the current value of calibrationData is passed in. Only afterwards, inside the try block, do the coil check and the lazy fill of calibrationData from readImplantInfoCallback.GetImplantTypeInfo() run. On the first call calibrationData is null, so the measurement service gets null. Filling the field later does not help that instance. One option is to hand the calibration to the service after it is built, but I would need to check whether ContinuousMeasurement allows that at all. The cleaner fix is ordering: do CheckCoilType and the calibration load before the using block, so the constructor always sees loaded data.

That moves these calls out of the existing try/catch, so they need their own. I will catch the exception there, call OnFinished(e) and return before constructing anything. This probably matches how the later catch reports failures, but that still needs a look. The coil check stays ahead of every implant read. When calibrationData is already cached, the read is skipped as before. Tests should cover three things: the first Execute passes the implant's calibration into the measurement; a coil check failure reaches OnFinished and never calls GetImplantTypeInfo; and a failure while reading the type info is also reported through OnFinished.